The attachment export code is hard to follow because of names like message2, message23, worked2 and message3. It is unclear which message holds the recorded error and which comes from unpacking, copying or appending to the XML log. Some results are also captured into variables that are never read. I want these names to say what they hold, and the unused results dropped, in the export loop and in the ZIP helpers. Nothing the exporter does, logs or reports should change. The aim is that the next person to touch the ZIP, copy or print logic can read it safely.

In the loop that exports each attachment, the error for the current file is kept in a string called message2. It starts empty. It is filled with the unpack message when UnpackZip fails, with the copy message when DefaultCopy fails, or with a printing error text when FileErweiterung.DateiDrucken throws. Both branches deconstruct their result into worked2 and message23, and the XML append result goes into message3. Reading the final check, writtento.Count > 0 and an empty message2, means remembering which of these numbered names is the real error. That final check decides whether each written path gets a log entry and a success message, or whether the file is reported as failed and exported again on a later run.

The fix is to rename these variables after what they hold. message2 becomes errorMessage, because that is its only job: any value that is not empty or whitespace marks the file as failed. In the ZIP branch the tuple becomes unpacked and unpackMessage. In the copy branch it becomes copied and copyMessage. The XML append message becomes appendMessage. The two branches currently reuse the same names in sibling scopes, which compiles fine, but distinct names make it obvious that the copy branch's message is a different thing. The comment inside the print try block refers to message2 by name, so it has to change to errorMessage as well, or it would point at a name that no longer exists.

In the ZIP unpack helper and the extract helper below it, FileErweiterung.CreateTempDirOld is deconstructed into worked, tempdir and a message23 that is never read. Both helpers return their own fixed text when worked is false. I discard that third element with an underscore instead of renaming it, because a new name would suggest it is used. I considered also passing the temp-dir message through to the caller. That would change the text users see in warnings and failure entries, and this pass is meant to change no behaviour, so I leave the fixed messages as they are.

The same kind of cleanup belongs in the related helpers. In MoveRecursiveOld, Move becomes moved, tupleList becomes subfolderResults, and Status becomes status. The Item1/Item2/Item3 deconstruction from FindSuitableFileNameOld becomes found and suitableName, with the unused message discarded. In DavidEmailFile, result2, l and lst become result, names and nameBytes. In the registry wrapper, key2, tmp and r2Path become childKey, subKey and mirrorPath, and the redundant object cast in Write is dropped. I also need to check that each renamed local is not captured anywhere else, for example in a lambda or a string interpolation I might miss, such as the Log.Write warning that embeds the append message.

Some current behaviour is odd, for example a ZIP that unpacks cleanly but yields no files, which ends up with an empty failure message. I am not touching it here. A rename-only pass has to keep every condition, message text and log level exactly as it is, or the review stops being trivial.

Because nothing should change at runtime, the existing tests for the export loop should pass unchanged. If coverage is thin, it would be worth pinning down a few points. A failed unpack yields a (false, false, message) entry carrying the unpack text. A print exception after a successful copy produces a failure entry starting with the printing error text, and no log entry for that file. A failed XML append still reports success, with only a warning logged. Those are the paths where errorMessage is set or read, so they are most at risk if a rename slips.